On the statistics screens (收支统计, 分类收支 and the forms that reuse their layout), the panel the chart is drawn on is called grid_view. That name suggests a data grid, but the real grid on these screens is dgv_Main. Anyone reading the paint handlers or the shared layout helper is likely to mix up the two. The control's runtime Name is also "grid_view", which misleads anything that looks controls up by name. The chart panel should carry a name that says it is the chart, in line with the other Chinese-named controls. Behaviour and appearance must stay the same.

Today each statistics form declares a Panel field named grid_view next to dgv_Main. It passes both into the static FrmQ_收支统计.LayoutReport, which docks the panel to Fill and gives it a white background and the Name "grid_view". It then docks the grid to the bottom at height 160 and adds both, plus the condition panel, to panel_Main. Each form hooks grid_view.Paint to a grid_view_Paint handler that calls DrawChart with the panel's ClientRectangle. In ShowReport, some forms call grid_view.Refresh() to trigger a redraw. So the panel is purely a drawing surface for the chart, and the name is simply wrong for what it does.

I'll rename it to panel_图表 everywhere. That follows the existing pattern in these forms: a type prefix plus a Chinese noun, as in panel_条件, cb_单位 and chk_支出. I could leave the field alone and only fix the runtime Name string, but then the code would still say "grid" while the UI says "chart", which is worse than either. I could also rename only the LayoutReport parameter. That would fix the shared helper, but each form's field and handler would keep the confusing name. A full rename is mechanical and keeps everything consistent.

LayoutReport is public static and is called from FrmQ_分类收支, not just its own form. Changing its parameter name breaks no caller, since the argument is positional. I still want each caller's field renamed so the call sites read the same. The runtime Name assigned inside LayoutReport changes from "grid_view" to "panel_图表". Anything that finds the control with Controls.Find or by comparing Name strings would stop matching, so I still need to search the project for the literal "grid_view". The paint handlers get renamed along with their += wiring. I have to rename the handler methods and the subscriptions together, or the form won't compile.

Every form that uses this layout needs the same edit. That covers the field declaration, the construction, the LayoutReport argument, the Paint subscription, the handler name, the ClientRectangle reference inside DrawChart calls, and the grid_view.Refresh() calls in ShowReport in the other report forms. Any form I miss entirely still compiles, because it declares its own grid_view field. So the compiler does not catch a form that is missed entirely. The doc comment on LayoutReport also mentions the panel, so I'll update it to match.

There is no logic change to test beyond a clean build. A quick check would open each statistics form and confirm a few things. The chart panel should be found by the name "panel_图表". The panel should still fill the space above dgv_Main. Clicking 查询 or changing 图形状 should still redraw the chart through the renamed Paint handler.